Every question loaded in the IQ Test comes back empty. Each property of a question row returns a default value: zero for ids and times, null for texts, answers and the icon, and the first enum value for category, type and difficulty. As a result the quiz screen shows no text, no answers and a zero timer, and it cannot tell which answer is correct. The properties should return the serialized data. Rows should also expose an `Id` like the other row types, so lookups by id work.

Right now every getter on LemonQuestionRow is `=> default`. The private serialized fields are there, but nothing reads them, so anything that consumes a row gets nothing back. The QuestionUI being written alongside depends on real values. ApplyLessAnswerItem compares button indices against AnswerCorrect - 1, and the timer needs QuestionTime. A default AnswerCorrect of 0 gives -1, so the 50/50 help could hide any button, the right answer included. The fix is to wire each property straight to its backing field: QuestionID to questionId, Answer1 through Answer6 to answer1 through answer6, and so on.

Icon maps to iconCached. Nothing visible populates that cache, so it may stay null for image questions. That needs a look, and the GameItem pattern of loading lazily through SpriteManager could be a later option. I also add `Id => questionId`, because the BigImage, Series and Torch rows expose `Id` and point back into the question table by id. Keeping the same name probably lets shared lookup code treat all the row kinds alike. A test should load a serialized row and check that every property, including AnswerCorrect and the `Id` alias, returns the stored value.